The gameplay scene's buttons do nothing. Pause only logs a message and does not freeze the game, unpause is empty, the game-over button does not leave the level, and buying a character in gameplay is not wired to the store. Players need all four to work during play.

In GamePlayController, On_Pause_Button_Click only logs "Pause panel", and On_UnPause_Button_Click and On_GameOver_Button_Click are empty. PurchaseNow has an empty body. Start hides the banner but does not tell DataManager that a game has begun. Pausing has to set Time.timeScale to 0 and GameManager.Instance.IsGamePause to true, and unpausing has to undo both. The game-over button must reset Time.timeScale to 1 before anything else. Otherwise a player who ends the game while paused arrives at the main menu frozen. It then sets DataManager.Instance.isGameOverState and loads "MainMenu", and the main menu probably reads that flag to show the game-over state.

For the purchase I use the same InAppManager.PurchaseItemFromGamePlay call that CharacterSelectionController uses. Here I set isPurchaseFromGamePlay to true and pass false, while the menu path sets the flag to false and passes true, so the store callback can tell the two sources apart. Tests should cover three things. Pausing stops time and unpausing restores it. Game over loads MainMenu with isGameOverState set and timeScale at 1. A gameplay purchase reaches the store with the gameplay flag set.